In the flyer shop, opening the info page for a combo ship right after viewing a ship that has no combo leaves the combo panel without the required-ship icons. The info page should always show the correct required ships for a combo, no matter which ship was viewed before.

In UIFlyerShopInfoPage.OnEnable, any deferred fill runs first when needToFillInformation is set. Only after that come SetRedeemButton and ToggleComboPanelAndSwitchPlayBtn. If the last ship viewed had no combo, the combo panel is still hidden when the fill runs. The fill probably looks up the requirement icons under that panel and misses them while it is inactive, so the Required/Ship1 and Ship2 textures never get set. The fix is to call ToggleComboPanelAndSwitchPlayBtn first, so the panel is visible before the fill looks for its icons. I will keep SetRedeemButton after the fill. A workaround inside the fill that forces the panel active would duplicate the toggle logic, so reordering is the better choice. I also need to check that the toggle does not rely on anything the fill sets up.

The test should reproduce the exact sequence. It opens the info page for a ship with no combo on page 15, goes back, moves to the next page, then opens Paper Plane on page 25. It should assert the name and the two required-ship textures, ssmrg2 and comet, dark.